The jetpack enemy's firing test relies on whatever shoot angle the scene preset happens to carry, and for a single bullet it expects an upward slant. A lone shot should fly straight ahead at the player. The test should fix the angle it uses and check that.

The test spawns the jetpack enemy from Scenes.Jetpack() and sets only bulletNumPerShoot. It waits for shots, then checks the rounded vertical velocities: -2, 0 and 2 for three bullets, and a single 4 for one bullet. Every shot must also move left faster than 4. The single-bullet branch of the shooting code is changing how it turns bulletShootAngle into currentAngle. So the old expectation of 4 was tied to the preset angle and to the old formula, not to the behaviour we actually want.

Rather than keep relying on the preset, I set bulletShootAngle in the test: 0 when n is 1, and 45 otherwise. With an angle of 0, the single-bullet path gives currentAngle = -π, a shot aimed straight left. The expectation for one bullet therefore becomes a rounded vertical velocity of 0. I leave the three-bullet expectation of -2, 0 and 2 unchanged. I still need to confirm that a 45 angle actually produces that spread, because I am giving it the value explicitly instead of taking the preset's. The other checks stay as they are: staying x position, leftward speed, the shoot trigger, and the later Run.